Callers that need a Word style by name have to fetch it from the document's Styles collection themselves. The Czech localized names in the style mapping, such as "standardní písmo" and "Normální", should resolve to their built-in styles. Without that, lookups break across Word language versions.

The extension class already holds a dictionary, LocalizedStyleAdapter, that maps Czech localized names like "standardní písmo" and "Normální" to WdBuiltinStyle values. Nothing in this file uses it to fetch a Style from a Document yet. Any caller that wants a style by name would index document.Styles with the raw string. That only works when the string matches the document's own style name. Indexing by the WdBuiltinStyle enum resolves the built-in style whatever language Word is running in. I want one entry point: an extension method Style on Document. It checks the dictionary first, falls back to indexing by the given name, and returns the Style.

I am not catching the exception Word throws for a name the document does not define. The doc comment says so, and callers can decide what to do. Matching is whatever key comparison the dictionary was built with. I am not changing that, and a test should pin it down. Tests should also cover that "Normální" yields wdStyleNormal, that a plain custom name passes through, and that an unknown name throws. Call sites that index Styles directly probably need a look so they use this instead.